The stored access-token expiration is read back wrongly on machines whose culture puts the day before the month, such as en-GB. After a round trip the user gets the wrong expiry or none at all, so tokens look expired or still valid when they are not. The expiration should round-trip correctly under any culture.

AccessTokenExpiration decrypts the stored text and passes it to DateTime.TryParse without a culture. The comment says the value is written with the invariant culture. Parsing therefore follows the current thread culture. Under en-GB a month/day string is read as day/month. It parses to a wrong date, or fails and leaves DateTime.MinValue. I am changing the read to pass CultureInfo.InvariantCulture and DateTimeStyles.None so it matches the write side. I am not changing the stored format, because existing saved values are probably already in the invariant format.

The test for this already sets credentials and compares the whole tuple. I am wrapping that comparison so it runs with CurrentCulture set to en-GB, and I restore the old culture in a finally block so later tests are not affected. The expiry the test chooses should be one whose day and month differ, otherwise the swap would go unnoticed; I still need to check that.